The volume-control step calculator factory reads the dynamic reserve gain by casting the volume control feature to IDynamicReserveGainAccess. Any feature that lacks that interface fails at runtime with InvalidCastException. The factory should read the value straight from the feature it receives, so that a mismatch shows up at compile time rather than mid-fitting.

Today GetAdjustableAttenuationGainStepsCalculator and the fixed-range calculator builder both take an IVolumeControlFeature and cast it to IDynamicReserveGainAccess to get DynamicReserveGain. The doc comment on the first method states the assumption openly: if the feature does not implement the interface, the cast throws. The cause is that IVolumeControlFeature does not carry the value the factory needs. I am relying on IVolumeControlFeature now exposing DynamicReserveGain, as other volume-control members already give Gain, StepSize and AttenuationLimit. That lets both call sites read volumeControlFeature.DynamicReserveGain directly, and the warning comment can go.

The same cleanup of needless casts is happening in gain acclimation, Meco and fitting configuration, so this fits a wider pass. Implementations of IVolumeControlFeature probably need checking to be sure they supply the property. A test should build both the AdjustableAttenuationStepsCalculator and the FixedRangeStepsCalculator from a feature stub and confirm the dynamic reserve gain passes through unchanged.